The test comments in JugadorTests still point at tracking labels, such as the header's "Issue 10 … (jobs 3, 32, 33, 37-41)" and a "Job N:" prefix on each test's description. Those numbers mean nothing to someone reading the code without the old planning notes. They also go stale as work is regrouped. The sibling test classes are being cleaned up the same way. The wanted outcome is that every comment in this class describes what the tests check in plain words, with no issue or job references. The descriptions themselves and all test behaviour stay unchanged.

JugadorTests opens with a header comment. It lists what the class covers (volumes, Urbepedia, pause menu, renaming, links, notices, testing keys, decorations) and wraps that list in "Issue 10:" and "(jobs 3, 32, 33, 37-41)". Each test below it has a comment that starts "Job 3:", "Job 32:", "Job 33:", "Job 37:" and so on through "Job 41:", followed by a sentence about what the test exercises. The labels add nothing the test name and sentence do not already say. They only make sense next to a work plan that readers of the test code do not have.

The same cleanup is happening in ReglasTests, PoliticasTests, MapaTests, CamaraTests, CargaTests and SimulacionTests, so this class has to follow. In SimulacionTests the job numbers sit in method names like Job12_…, and those names get renamed. Here the numbers appear only in comments. No test method in this class needs renaming, and test discovery and results stay untouched.

My approach is to strip each prefix and capitalise the first word of what follows: "the saved effects volume" becomes "The saved effects volume", "the Urbepedia key" becomes "The Urbepedia key", and so on. The header loses both "Issue 10:" and the parenthesised job list. I then rewrap it as "Volumes, Urbepedia, pause menu, renaming, links, notices, testing keys, decorations, through the host's scene and the player's commands." I considered rewriting the descriptions more thoroughly, but they are accurate. Touching their wording would blur what is a pure label removal and make the change harder to review. Another option is to keep the numbers somewhere, such as a trait attribute. That would keep alive the very references the other classes are dropping, so I am not doing it.

There are a few edge cases to check. Several comments run over two or three lines, and only the first line carries the prefix, so the continuation lines stay as they are. The line that starts "The city plate opens the rename box…" becomes slightly shorter but stays long. I will not reflow it, to keep the edit minimal. I also need to make sure no "Job" or "Issue" text survives elsewhere in the file, including between the hunks I edit. A quick search for "Job " and "Issue" after editing settles that.

No test is needed to pin this down, because behaviour does not change. The check is that the class still compiles and its facts run as before. That covers VolumenesDesdeLosAjustesGuardados, UrbepediaYSusFiltros, CambiarNombreDeLaCiudad, EnlacesAlTerminarElPrologo and Decoraciones, and the others too. Helper code such as Mapa() and Filas stays untouched.